The mesh-fitting routine that builds blood patches on officer meshes is hard to read. Its two working lists are named `dots` and `q`, which say nothing about their contents: one holds the patch's vertex positions, the other its triangle indices. Nearby, a Harmony postfix calls the preset-suppression helper through a redundant class qualifier. I want this code tidied so the next person can follow it without decoding names. Behaviour must not change at all: the same patches, the same vertex cap, and the same null result when nothing is in range.

Patch walks the officer mesh's triangles three indices at a time. For each triangle it finds the closest point to the local hit position and skips degenerate triangles whose normalised cross product is near zero. For each triangle it keeps, it pushes the three corners out along the face normal by `gap` into one list and appends three sequential indices into another. The loop stops early once the vertex list reaches 1536 entries. If nothing was collected it returns null, and BloodPatch treats that as "no patch". Otherwise it builds a Mesh from the two lists and recalculates bounds and normals. The logic is fine. The problem is that `dots` and `q` hide what the lists are, and the loop condition and the mesh setup read as noise because of it.

I'm renaming them to patchVertices and patchTriangles, because that is exactly what SetVertices and SetTriangles consume. Every use gets the new name: the loop bound, the start index, the adds, the emptiness check and the mesh calls. It is a local rename, so nothing outside the method is affected. I'm not restructuring the loop or pulling out helpers, because the aim is readability without any risk to behaviour.

In the postfix, I'm dropping the `PoliceAppearance.` prefix on SuppressPreset. That only works if the call site can reach the method unqualified, probably because the patch class is nested inside PoliceAppearance. I still need to check that no other SuppressPreset with a matching signature in a nearer scope would bind instead, and that the project compiles. No test should need to change. Any existing coverage should still show the same vertex and index counts for a given hit, null when no triangle lies within the radius, and the 1536-vertex cap still holding.